The unique-ability gauge check in AbilityDataStore casts `abilityDataSet.AbilitySetPos` to `GameConstants.AbilitySetPosition` before comparing it. The field should carry the enum type itself, so callers compare set positions directly without casting. This keeps the typing consistent and avoids silently accepting raw integers.

Right now `abilityDataSet.AbilitySetPos` is probably stored as a plain integer, so the condition that decides whether to fire the client player's unique-ability gauge change event has to cast it to `GameConstants.AbilitySetPosition` before checking `Unique`. The other two conditions stay as they are: `BattleTeamStore.ClientPlayerEntryNumber == entryNum` and a `costType` of `AbilityPoint`. The cast is a hint that the data type is loosely typed. Any int would pass through it unchecked, and every reader of the field has to remember to cast.

I'm changing the declared type of `AbilitySetPos` in its data-set class to the enum, in another file. That lets this check compare directly. I prefer that over adding a helper that does the cast, because the type itself then documents the valid values.

Other places that still need a look are the spots that assign or serialize the field, and any other casts of it. If it comes from network or serialized data, the underlying numeric values must stay the same. A test should check two things. With Unique and AbilityPoint cost for the client player, the gauge event fires. With other positions, the event does not fire.